The nested helper class that GetViewCommands uses to list other view holders' public named views as commands has a meaningless name, lhs. That makes the menu-building code hard to read and search. It should get a name that says what it does, with no change in behaviour.

GetViewCommands creates an instance of a private sealed nested class called lhs. It fills in the holder (eEh), the command id (eEJ) and a fresh list of IMenuItem (eEI). It then uses that instance to collect the public named views of the model's other view holders. The doc comment on the class already explains this, including that a name occurring more than once in the model is shown with its origin. The class name itself tells a reader nothing, so I want to rename the class to NamedViewCommandLister so that the call site reads clearly.

I keep this to a rename only. The fields eEh, eEJ and eEI are just as unclear, but renaming them would widen the change, so I leave them for now. Because the class is private and nested, the only references should be its declaration and the construction in GetViewCommands. I still want to search the file for any other use of lhs, for example in a lambda or a method group. Nothing should change in behaviour, so the existing menu tests, if there are any, should pass unchanged. A build is the main check.